The SMU panel falls out of step with the instrument in several places. The data-waiting indicator does not refresh when the buffer status does. The firmware field stays stale after connecting. The power-flex, OTP and overload-ohms channel flags do not update when the channel changes. The two soft keys next to the readout do nothing, so there is no quick way to type a source level or limit. Connecting from the instrument-selection dialog does not connect the panel the user sees, and opening that dialog can disturb the panels' existing connections. All of these should behave correctly.

Most of this is missing notifications. The buffer-status branch raises BufferStatus, BufferStatusTip and BufferStatusWarning but not DataWaiting, so that binding only refreshes by accident. The block that announces PortName, SerialNumber and SequenceEnabled after a connection change leaves out Firmware. The channel refresh raises SelectedChannelIsHV, IsHWTrip and IsVDropOut but not the PowerFlex, OTP and OverloadOhms flags. Adding those names to the groups they belong to is the right fix. Recomputing the values elsewhere would not help, because the view only re-reads a property when it is told to. A test should check that each of these names is raised when its group fires.

The soft keys need two commands. Each one opens the numeric input dialog, either for the primary value (the source level) or the secondary one (the limit), labelled with SoftKey1Label or SoftKey2Label. The dialog closes itself through OnCloseRequest. I gate them on CanMenu, which checks smuModel.IsConnected, because typing a value makes no sense without an instrument. Like MenuCommand, the properties build a new RelayCommand on each read. That matches the class, and the CommandManager re-query still reaches the instance the view holds.

The selection dialog currently builds a fresh SMUViewModel for every model instrument. It then calls ConnectExecute on whichever view is selected. That view is probably not the panel on screen, and that command path does not take the port the user picked. Instead, the dialog should reuse MainWindowViewModel's SMU1 or SMU2 when its SMUModel matches, and build a new one only for other instruments. It should then call Connect with SelectedPort. Connect is private, so I widen it to internal rather than add a second entry point. A null SelectedPort becomes an empty string, which Connect already treats as "skip connecting". A test should confirm that a chosen port connects the reused panel view model and that no selection connects nothing.